The notification names that panels listen for and send are inconsistent and misleading. Names like ClearSelect, ActivePanelMask, ShowDiBu and OptionIcon appear to mean the same thing. Everything should use one clear naming style, so it is obvious which event each panel handles or raises.

The home city panel registers Action_UpdateRoles under IONotifyType.UpdateFighterInfo, which is really a roles-updated event. On Appear it sends ClearSelect with false, which hides the bottom menus. Other panels send ActivePanelMask, ShowDiBu or OptionIcon with the same false payload for what is probably the same purpose. Likewise OpenMainOperations, GuanbiJiuGuan and ShowSmallIcon all carry a ShowInfo for the resource bar. I'd rather rename to event-style "On…" names with one name per meaning than add comments to the old names, because the old names actively mislead readers.

Listeners and senders only meet through the enum value. So every sender and listener must move together, including whatever bar listens for the menu and resource notifies and the network handlers that raise role updates. Otherwise this panel quietly stops refreshing. Payloads stay unchanged. A test should check that opening the home city panel still hides the menus and that a roles update still reaches Action_UpdateRoles.